In the window that imports enclosures (peches) between the study and another project, an assembly picked in the other project's list cannot yet be brought into the study's list. I want to add it as a new assembly, or have it replace the layers and values of an assembly already selected in the study while that assembly keeps its own name. Either way, the materials of its layers must come with it, so that the study does not reference materials it lacks. Without this, users have to rebuild assemblies by hand that already exist elsewhere.

The form keeps parallel arrays: peches_do_estudo with estados_peches_estudo, and peches_do_proxecto_out with estados_peches_proxecto_out, plus materiais_do_estudo. Helpers already exist for the pieces I need. existe_peche_nos_peches finds an assembly by name, posicion_material finds a material, cargar_peches_na_lista fills a ListView and actualizar_botones refreshes the button state. What is missing is the pair of actions that move an assembly from the out list into the study arrays.

I plan two handlers and one shared helper. The add action takes the first selected index in lst_peches_proxecto_out. It exits if that assembly's name already exists in the study, because a clash of names is meant for the update action. Otherwise it grows both study arrays by one with ReDim Preserve, treating Nothing as length zero. It marks the copy as modificado and copies its estado. The update action needs a selection in both lists. It overwrites the study slot with the out assembly, restores the study's original nome and marks it modificado. Both actions then merge the layer materials and reload the study list. The merge goes through each of the num_materiais entries of the assembly. It replaces a study material of the same name in place, or appends one, again handling an empty array. I keep the estado arrays in step with the assembly array so that saving still lines up with the indices.

I need to check whether peche is a Structure. If it is a class, setting novo.nome would also rename the entry in peches_do_proxecto_out, and the study and out lists would share one object. The materiais array inside it is shared either way. The handlers have no Handles clause, so I still need to confirm that btn_engadir and btn_actualizar exist on the form and are wired to them. I also need to see how actualizar_botones enables them.

A test should cover several cases: adding into an empty study, refusing an add when the name already exists, and an update that keeps the study name while taking the out layers and estado. It should also check that a shared material is replaced rather than duplicated, and that a new material is appended.